The board protocol and reader type enums carry an all-caps `OSDP` member, and reader types also carry a `Ble` member. These should be retired so OSDP is spelled one way, `Osdp`. Every comparison, protocol list and combo box that names the old member must use `Osdp` instead, and boards and readers must behave as before.

The all-caps `OSDP` in `iStarComBoardProtocol` (value 15) and `ReaderTypes` (value 86) goes away, and so does `ReaderTypes.Ble` (50). Every reference has to move to `Osdp`, or the build breaks. In this component, that reference is the fallback list passed to `ProtocolComboBoxUtilities.SetUpProtocolComboBox` when the board offers no protocol list. Elsewhere it includes the ITS reader-type check, the Ultra ACM `AvailableProtocols` arrays, the offline-mode reader checks and the four-reader validation. I rename the member at each site rather than keep an alias, because two spellings are what cause the confusion. I still need to check that no remaining code uses `Ble`.

The risky edge is persisted or wire data. These enums are marked `[EnumMember]`, so a board or reader stored with `OSDP` needs to deserialize cleanly. I must check what name and value `Osdp` carries in each enum. That matters because `comboBoxProtocol.SelectedValue = _board.Protocol` will find no matching entry for a board whose stored value doesn't map to a listed protocol. The existing comment says BLE and TS485Client boards already fall into that case, and that stays. A test should confirm the fallback combo lists `Osdp` and selects it for an `Osdp` board. It should also confirm an `Osdp` com board still sets readers to `ReaderTypes.ITS`.